The cell group name read model builder no longer builds cleanly against the current experiment-context namespaces. Its projection registration should keep pointing at the experiment definition aggregate, so cell group names continue to be projected from the same event stream as before.

The constructor registers its projection with a ProjectionSettings whose stream type is written as a partly qualified name, ExperimentDefinitions.Aggregate.ExperimentDefinitionAggregate. That path only works if the ExperimentDefinitions namespace can be reached from the builder's own namespace. The aggregate lives under Aggregates.ExperimentDefinitions, and sibling builders such as CellsAssemblyReadModelBuilder need the same correction, so the short form probably no longer resolves, or could resolve to the wrong place. I will write the path from the Aggregates segment so it names the aggregate exactly.

I prefer this to adding a using directive for the aggregate namespace. Nearby files already need aliases for names like CellGroupCreated and INotification, and a broad import here could cause similar ambiguities. The aggregate type decides which stream the projection follows, so the handlers for ExperimentCreated, ExperimentDeleted and CellGroupCreated must stay as they are. A test should check that the builder registers against ExperimentDefinitionAggregate and still handles those events.